The placement check names its out flag `overridden`, but it really means a table already has this extension. The check then reports that as Block.Duplicate. The sibling marker code also calls its workbench a `furnace`. These misleading names make the code harder to follow. Rename them to match what they hold, with no change in behaviour.

In the placement check, StorageLevels.TableFor returns the table in reach and sets an out bool. When that bool is true, the code sets MoreSpace and records Block.Duplicate. So the flag means the extension would duplicate one already granted, not that anything was overridden. Renaming the local to `duplicate` makes the condition and its result read the same. The alternative is renaming the out parameter inside TableFor as well. That could be a follow-up, and I still need to check its declaration. For this change only the call-site local matters.

AddAreaMarker in another file has the same kind of problem. It fetches the MarkerSource CraftingStation into a variable called `furnace`, while its comments say workbench throughout. I'll rename that to `workbench`. Both renames are purely local, so logic, null checks and radius stay identical. Tests should still confirm that a duplicate extension is blocked with MoreSpace and that a missing table gives ExtensionMissingStation.